The routine that copies the camera images into unmanaged 24-bit buffers uses a byte-size variable named `bytess`, and `bytess_imgB` for the second image. Both read like typos, and they make an allocation-heavy block harder to follow than it should be. That matters here, because the code carries a real limit on buffer size that is easy to misread. Please give these locals clear names that say they hold a byte count. The copying must behave exactly as it does today for both compact and dual cameras.

Today the method locks `m_rawImgA` as Format24bppRgb and computes the tightly packed size as Height × Width × 3 in a UInt64 called `bytess`. It allocates that many bytes with `AllocHGlobal`, going through `Convert.ToInt32`. It then fills a managed `rgbValues` array of the same length row by row, using `Stride` and `rowBytes`. Finally it copies that array into `m_ptr_imgA` with a second `Convert.ToInt32(bytess)`. For a dual camera the same steps run again on `m_rawImgB`, with `bytess_imgB` feeding `m_ptr_imgB`.

The code works. The trouble is the name. `bytess` looks like a slip of the keyboard rather than a word, and a reader has to stop and work out whether it means a count, a buffer or something plural. The value is always the number of bytes in a packed copy. That number is also what hits the `int.MaxValue` ceiling the nearby comment warns about. So `byteCount` and `byteCount_imgB` describe exactly what the variables hold. Keeping the `_imgB` suffix matches the other B-side locals, such as `rgbValues_imgB` and `rowBytes_imgB`.

I am keeping this to a rename and not reshaping the block. The code does invite bigger edits: the A and B paths are near copies that could share a helper, the managed intermediate array could be skipped, and the `Convert.ToInt32` calls limit how large a buffer can be. Each of those changes behaviour, memory use or failure modes, and needs its own reasoning and testing. Folding them into a naming cleanup would make both harder to review. The trailing comments about old .NET framework 2 stay as they are, along with their spelling.

The edge cases are mostly about scope. `bytess` is used for the allocation, the array length and the final `Marshal.Copy`. `bytess_imgB` sits inside the dual-camera block and is used the same three ways. I need to rename every use in each scope so nothing still points at an old name and no new name collides with another local. I also want to check the rest of the file for any other use of these identifiers, though they are locals and probably have none. The compact-camera path, where `m_ptr_imgB` stays null, does not touch the B variable at all and is unaffected.

This belongs to a wider pass over unclear names in the project. Elsewhere that pass includes renaming the `zommOnMouseEvent` handler to `zoomOnMouseEvent` at its declaration and its call sites. Those edits live in other files and need nothing from this method. This one needs no change outside the method, since the names never leave it.

A test cannot see local names, so the value lies in confirming that nothing moved. After loading a known 24-bit image whose width makes `Stride` differ from Width × 3, `m_ptr_imgA` should hold exactly Height × Width × 3 bytes, matching the source pixels row for row with no padding. For a dual camera, `m_ptr_imgB` should hold the same for the second image. For a compact camera, `m_ptr_imgB` should stay null. A clean build is the main guard against a missed reference.